Rockets fired by a client aim wherever the host's mouse points, through the host's camera. When the host presses the team keys, every player object on that machine changes team, not only the host's own. Health resets and explosion damage also run on clients as well as the server. Each player should aim, change team and take damage for themselves, with the server alone deciding health.

Today RocketLauncher sends a bare RocketServerRpc. The server then builds the ray from its own cam and Input.mousePosition, and reads EventSystem.current.IsPointerOverGameObject() itself. So a client's shot follows the host's cursor. I'll make the owner compute the ray and the over-UI flag locally and pass both as RPC arguments. I'll also set the fallback P1 to a point far along the ray, because Vector3.zero sends a shot that hits nothing toward the world origin. The Alpha9 and Alpha0 handlers in PlayerController run on every instance, so I'll gate them on IsLocalPlayer. Health is a network variable, so only the server should write MaxHealth on respawn. ImpactExplode's Damage call needs the same IsServer gate, or damage gets applied again on clients.

In the test, I'll check that player 1's PlayerTeam stays TeamColours.Default after player 0 presses Alpha9. The comment saying the host had 1 health and respawned no longer fits, since the existing assertion expects player 0 at 100 health. I'll drop it. Last, I'll fire from the client with its mouse at 400,600 and the host idle; the Play arguments are probably host input then client input. The new rocket should point upward (forward.y > 0), which shows the client's own cursor and camera chose the direction.